The extended-address handling in the CIU flash code is cluttered with byte casts that do nothing: the zero literal and the A24 register constant are cast to byte when they are assigned into the SPI command buffer and when the read-back register value is compared. The casts make a careful piece of bank-switching logic harder to read and suggest a type conversion matters where it does not. I want these redundant casts gone so the code reads plainly. The bytes on the wire, the mismatch detection and the failure exceptions must not change.

The extended-address logic first sends CMD_READ_EXTENDED_ADDRESS_REGISTER with a zero second byte through AtomicWriteThenReadSpiFifo. It then compares outBuffer[1] with either REG_EXTENDED_ADDRESS_A24 or zero and sets forceStatusCheck and UsingExtendedRegister when they differ. When a switch is needed it writes the register with CMD_WRITE_EXTENDED_ADDRESS_REGISTER, reads it back into outBuffer2, and throws FlashException if the value is not the expected one. Each time a zero or REG_EXTENDED_ADDRESS_A24 appears in these paths, it is wrapped in a (byte) cast.

None of those casts changes the result. A constant int literal such as 0x00 that fits in a byte converts implicitly when it is assigned to a byte array element, so (byte)(0x00) is only noise. REG_EXTENDED_ADDRESS_A24 is probably a byte const, or else a const int that fits in a byte. I still need to check its declaration. If it is a const in range, the assignment compiles without the cast. In the comparisons, C# promotes both operands to int anyway, so casting the constant to byte first does nothing unless the constant lies outside 0..255. That would already be a bug, and I expect the declaration to rule it out.

I could add a byte-typed zero constant to replace the bare 0x00 literals. That would add a name for a plain zero, and the comments already explain what the read byte is for. Removing the casts is the smallest readable change. I am leaving CMD_READ_EXTENDED_ADDRESS_REGISTER and CMD_WRITE_EXTENDED_ADDRESS_REGISTER as they are, because they are assigned without casts already. The control flow, the comparison operators and the exception messages stay exactly the same.

Only this file needs to change. The main risk is a compile error if REG_EXTENDED_ADDRESS_A24 turns out to be a non-const field or an enum, since implicit narrowing would then fail. The build will show that at once. A unit test with a fake SPI layer should pin the current behaviour. It should confirm that the write sends the A24 value or zero as the second byte, and that a mismatched read-back in either direction still throws FlashException with the right message.